When the push app is launched for a capture, the audio device path goes onto its command line unquoted. An audio device path containing spaces is therefore split into several arguments and the push process gets the wrong device. The audio path should always reach the push app as a single argument, as the video path already does.

The ToArguments overrides format the push app's command line with string.Format. The audio-only variant writes /p:adp={1}, and the camera variant writes /p:adp={2}, both without quotes. The camera variant quotes only /p:vdp. The comment above the audio variant even says that a path with spaces is passed through as it stands. The fix is to wrap the audio path in escaped double quotes in both overrides, in the same way /p:vdp is already handled, and to correct both comments. Mode, resolution, pid and pinename stay unquoted because they are not device paths. An empty AudioDevicePath now produces /p:adp="" rather than a bare /p:adp=. The push app probably reads that as an empty value, but I still need to confirm how it parses arguments.

The PushAppProcess.GetArguments test for a camera configuration with no audio path currently expects /p:adp= with nothing after it. It has to expect /p:adp="" instead. The rest of the expected string does not change: the URL, vr=30;720;1280, pid, pinename and the quoted vdp. Ideally another test should pin down an audio path containing spaces and show that it comes out quoted as one value.